The chat menu's clan features don't come up properly. Several parts of the chat menu are left unresolved: the marks a chat line puts over coordinates, the clan chest entries, and the row that lays out the clan topic's icon and text. Opening the clan topic modal or the clan hub dialog doesn't produce their controllers either. A clan chest shows no rewards, and the hub never gets its info view. I'd like all of these wired up like the rest of the UI. The topic modal should enforce a 100-character limit, and the hub's info should read "Public" or "Private" so players can see whether their clan takes anyone who asks.

There are three tables here. One maps a "Controller.field" path, including pooled-object paths like "ChatBarController.itemPool.pooledObject", to the component types that field's object should carry. Another maps "[UI]_" prefab names to their root controllers. The third is a settings dictionary keyed by controller name, holding delegates that fill in serialized values. The chat menu already has entries for chatButton and chatInput, and "[UI]_ChatMenu" maps to ChatMenuController. Nothing covers the hot-link pool, the clan chest pool, or the group topic layout, and neither the topic modal prefab nor the clan hub prefab appears at all. So those objects come up bare or never get their controllers.

The fix is additive and follows the existing patterns. For the field paths I add these entries. ChatMenuController.hotLinkPool.pooledObject gets HotLinkMarkController. The clanChestPool's pooled object gets ClanChestViewController plus PoolableObject, since it is a pooled item. groupTopicLayout gets StatLayoutController with a HorizontalLayoutGroup, because the icon and text sit in a row. The chest's chestRewardPrefab gets RewardItemController, and ClanHubDialogController.infoControllerPrefab gets ClanHubInfoDialogController. I also add "[UI]_ChatTopicModal" and "[UI]_ClanHubDialog" to the prefab table.

For the settings, ChatTopicModalController gets characterLimit = 100. ClanHubInfoDialogController gets "Public" and "Private" for its two text fields. These are plain literals, the same way other entries set fixed values. I considered deriving the strings from localization, but nothing nearby does that, and a constant keeps it consistent.

Some things still need checking. The exact field names (hotLinkPool, clanChestPool, groupTopicLayout, chestRewardPrefab, infoControllerPrefab, clanIsPublicText, clanIsPrivateText, characterLimit) have to match the controller classes, or the lookups silently miss. I also need to confirm PoolableObject is what the clan chest pool actually requires. The ordering matters too: the hub's infoControllerPrefab entry must resolve before the settings delegate for ClanHubInfoDialogController runs, which the existing flow probably handles as it does for other nested prefabs.

A test should open the chat menu and check that the three new chat-menu fields hold objects with the listed components. It should instantiate both new prefabs and check they carry their controllers. Finally, it should check that the topic modal's characterLimit is 100 and the info controller's strings are "Public" and "Private".